The room list endpoint crashes when a room has no cleaning-status record, so one room without a record breaks the whole list. Separately, the room-state update reports success when its required properties are missing. Both should behave correctly: list every room, and report validation failures as failures.

The room listing projects each room into an anonymous object and reads x.OdaTemiz.Temiz directly. Maid is already handled with null-conditional access, but OdaTemiz is not. A room with no OdaTemiz record therefore throws a null reference and fails the whole request. I'll use x.OdaTemiz?.Temiz, which makes the value nullable. Because the shorthand member name no longer carries over from a null-conditional expression, the property needs the explicit name Temiz so clients still see the same field. Clients probably have to cope with a null Temiz now. I should check whether the projection runs in memory or as a query. Null propagation inside an expression tree may not compile, so it is worth confirming.

In the room-state update, the branch taken when RoomKey or RoomStateEnum is empty returns State = true along with an error message. That contradicts itself, so it should return State = false. Tests should cover a room with no OdaTemiz appearing in the list with a null Temiz, and the missing-properties request returning State false.